Several scenes (Shop, MySkins, ShopCoins, ShopChests, ShopItems, OpenChest, Quests, Leaderboard, Profile) are still registered to a generic bare-bones builder, "for now". That builder gives only a canvas and cameras, so these scenes have no real content. The placeholder registration should go, leaving each scene to its proper builder.

Right now the registration code loops over a fixed list of names, Shop, MySkins, ShopCoins, ShopChests, ShopItems, OpenChest, Quests, Leaderboard and Profile, and registers each with Other(name). Other only builds a root Canvas with an "Inner" child and the camera container, which its own comment calls a stopgap. Right after the loop, RegisterMeta() and RegisterShop() run, and they probably register real builders for the same names. Whether a later registration replaces an earlier one depends on how SceneManager.RegisterScene handles a duplicate name, so I still need to check that. Either way, the placeholder is now dead weight, or it could be the entry that actually wins.

I'll delete the loop and the Other method outright rather than shortening the name list. Other has no other callers, so nothing else should break. Before I remove it, I must confirm that every one of those nine names is covered by RegisterMeta or RegisterShop. A name left uncovered would stop being registered at all. A test should load each listed scene by name and check that its real content is built, not just the bare canvas.